The pet set reward request still takes its request and result IDs from the shared ClientCommon protocol definitions, while the other packets now use the client's own packet ID enum. Move it onto that enum so every packet is identified the same way and ClientCommon is no longer needed here.

Right now the PKT_GetPetSetReward constructor casts PacketDefine.Protocol.GET_PET_SET_REWARD and GET_PET_SET_REWARD_RESULT to UInt32, and the file imports ClientCommon only for that. The other packets are moving to ePacketID, with members named after the packet classes (PKT_GetPetBook, PKT_GetUserInfoResult and so on). If this one stays on PacketDefine, its IDs come from a different numbering than the packets the manager looks up by ePacketID, and allocation or result dispatch could go wrong. So I set PacketID to ePacketID.PKT_GetPetSetReward and ResultPacketID to ePacketID.PKT_GetPetSetRewardResult, and drop the ClientCommon import. PacketUrl stays "pet/getpetsetreward".

Both members have to exist in ePacketID. The matching result class probably needs the same switch so its own PacketID equals this ResultPacketID. I should check that for this pair, and check for any remaining PacketDefine references. A test should confirm that allocating by the result ID returns the result packet type.